In specific advanced search, the brand custom properties, and in one place the substrate custom properties, are not passed to the call that sets up custom properties. Copy-pasted arguments repeat other containers instead. Those sections end up showing the wrong properties, so searches and filters on them are unreliable. Each slot should get its own matching container.

Two methods pass a tuple's custom-property containers positionally, ending with the SKU container and RamphastosCancellationToken. In the first method, SubstrateCustomPropertiesContainer appears twice in a row, in the slot where the brand container belongs. In the second, ColorQualityCustomPropertiesContainer fills both the substrate and the brand slots. So the brand slot, and in the second method also the substrate slot, gets a container for another entity. That is probably why brand or substrate properties come up empty or show color-quality fields. This looks like a copy-paste slip, not a deliberate choice.

The fix is to pass tuple.SubstrateCustomPropertiesContainer and tuple.BrandCustomPropertiesContainer in their proper positions and leave the rest of the argument order alone. Because the parameter types are probably identical, the compiler cannot catch this. Named arguments would make the slots clearer, but a small correction is enough here. I still need to check the callee's parameter order to confirm that substrate comes before brand. A test should check that each container reaches the matching parameter in both methods.